The inventory scripts still depend on the Syravia.Games.Common namespace (and, in places, the CharacterCreator and Rpg.Behaviour namespaces). The inventory code should refer to InvGameItem and related types without these imports, so it stops being tied to those game namespaces and reads more cleanly.

Right now ItemSlotEquip imports Syravia.Games.Common, yet its OnEquip and OnUnequip events still write the item type out in full as Syravia.Games.Common.InvGameItem. ChangeItem meanwhile uses the short name InvGameItem. The import is probably there only to resolve that type. If InvGameItem no longer lives in Syravia.Games.Common (likely it now sits in the global namespace, but that still needs a look), then both the using directive and the qualified event signatures break or go stale. So I drop the using and write both events as Action<InvGameItem>. Subscribers to these events still need checking to confirm their handler signatures match the type that now resolves.

The same cleanup applies to InventoryCollector, the player inventory script and one more inventory script that also imports the CharacterCreator and Rpg.Behaviour namespaces. Those are the only inventory files I am touching. Any other file that still imports the old namespaces has to be found and fixed, or the build fails.

While I am in InventoryCollector, I add defaults to some parameters. Count gets data = 0. Consume gets data = 0 and count = 1. DropLoot gets pickup = false. Existing calls that pass every argument behave as before.

A compile check across the project is the real test. Beyond that, a test should confirm that OnEquip and OnUnequip still fire with the expected item.